Three pieces of game code have no tests at all: packing a folder of images into a texture atlas, building the triangle grid mesh over a height map, and switching between windowed and full-screen mode. A regression in any of them would only surface in the running game, as wrong sprites, broken terrain or a bad window size. I want tests next to the existing HTTP date tests. They should show that each piece produces the right observable result: pixels and UV data plus the generated enum, mesh geometry and heights, and screen sizes plus the switch notifications.

The test class currently covers only small, pure helpers such as HttpDateParser. The atlas builder, the height-mapped triangle mesh and the screen manager all go through their real dependencies: files on disk, Unity meshes and textures, the job processor and game time. So I want tests that run those paths end to end and check what comes out, not internal state.

For the atlas, I build a throwaway project layout in a temp folder. AtlasBuilder works with relative paths under "Assets/Resources/Common/...", so I switch the current directory into that folder and restore it, then delete the folder, in a finally block. The locale and GameSettings.SourceFolder probably need to be initialised first, as at boot, so I touch them before anything else. I write two PNGs of different widths, red at 2 and blue at 4, with the blue one in a subfolder so that recursive discovery is exercised too. After AddFolder, ProcessFolders and BuildAtlas("out", "sandbox"), I decode the PNG with StbImageSharp instead of Unity so the check does not share Unity's decoder. For each of the two "uv" entries I sample the pixel at the recorded x and y and compare it with the colour named by "n". The y axis is flipped, because the stored origin is probably bottom-left while the decoded rows start at the top. I also check that "w" times the atlas width gives back the source width. The generated enum file's location is not something I want to hard-code, so I search for SandboxAtlasEnum.cs and assert on a member line and the string-to-value branch for "blue".

For the triangle grid, I use an 8×8 elevation map where each value is its index divided by 1000. Every sample is then distinct, and a wrong index or offset gives a visibly different height. With 4×5 points, a cell size of 2 and offsets 3 and 1, I assert the vertex count and the height of the vertex at row 1, column 1 against a value derived from the map index and the offsets. I'm relying on the 0.2 factor in my expectation to match how the mesh scales heights, and that needs a look while writing it. For the topology, every edge must be 2 in the xz plane, which makes the triangles equilateral. The cross product must point up, so every triangle faces up. No triangle may repeat once its corners are sorted, and there must be exactly 2·(pointsX−1)·(pointsZ−1) of them.

The screen test is the awkward one. ApplyScreenMode seems to settle over several frames, so I create a main camera and a RescueTeamBootManager host and then step GameTime and the job processor manually, 20 frames of 0.02 s after each request. I record Screen.width, Screen.height and fullScreen after the windowed request and again after the full-screen one, and expect (1745, 981, false) and (1920, 1080, true). A final ApplyScreenMode(true, true) covers the second-argument path. A GameEventOne listener counts notifications, and I expect three in total.

Edge cases are mostly about leaking state into other tests. The listener is unlistened, the boot manager is reset to null, both objects are destroyed, and the resolution goes back to 1920×1080 windowed. I make these sequence assertions after the finally block, so cleanup still runs if the loop throws. The atlas test cleans up the same way.

No production code changes here. The file only needs the extra usings for the file, grid, serialization, string, StbImageSharp, event and tweening namespaces. The pinned behaviours are the atlas colour positions and widths, the generated enum contents, the mesh geometry and heights, and the two screen sizes together with the switch count.